The helpers that write content to a temporary .txt or .xml file, open it, and wait can crash. This happens when Process.Start returns no process object, for example because an already-running viewer handles the file. Opening should not throw a NullReferenceException, and the temp file should still be cleaned up.

Both helpers write a temp file, rename it with a .txt or .xml extension, and pass that path to System.Diagnostics.Process.Start. They then call WaitForExit on the result and delete the file. When Process.Start goes through the shell with a document path, it can return null: the associated application may hand the file to an existing instance, so no new process is created. In that case WaitForExit throws a NullReferenceException, File.Delete never runs, and the temp file is left behind.

A null-conditional call is the smallest fix. If there is a process, we wait for it as before. If there is none, we go straight on to deletion. I'm not adding a separate null check with a fallback wait, because there is nothing to wait on. One catch is that without a process handle the file may be deleted while the viewer is still opening it; that behaviour is worth checking. A test should cover a Process.Start that returns null: no exception, and the .txt or .xml file is gone afterwards.